The profile-building code in the geometry namespace uses unclear local and parameter names. The C-shape profile case binds its pattern variable as `ccah`, and the three curve helpers (polygon, rectangle, circle) take their transform as `xf2`, which wrongly suggests a second transform exists. The code is hard to read and review. I want these names to be short and meaningful, with no change to the geometry that is produced.

Right now the switch over profile definitions matches IIfcCShapeProfileDef into a variable named `ccah` and reads Depth, Width, WallThickness and Girth from it. The name is unclear and does not match how the other cases read. PolyProfile, RectCurve and CircleCurve each take a single Transform parameter called `xf2`. Each builds its curve in the WorldXY plane (a closed PolylineCurve, a Rectangle3d converted to NURBS, or a Circle converted to NURBS) and then applies that transform. None of these methods has a second transform, so the "2" suffix misleads anyone reading them. I'll rename the pattern variable to `cs` and the parameter to `xf` in all three helpers, and update every use inside those bodies. That covers the four dimension reads and the three Transform calls.

This is a rename only. The helpers are private, and parameter names are local to each method, so callers pass the same arguments by position and nothing outside the class is affected. I should check that no caller uses a named argument like `xf2:`. If one does, it needs updating too, though that is probably not the case. I should also confirm that `cs` does not shadow anything else in that switch scope. The coordinates, the ordering of vertices and the closing of the polygon stay exactly as they are. An existing test that builds C-shape, rectangle and circle profiles and compares the resulting curves should pass unchanged. That is the main thing to pin down.